A caller that opens the career-transfer window has no way to know when it closes, whether the transfer finished or the player backed out. Callers need to pass a callback that runs exactly once at close, so they can continue the flow after the window goes away.

Today Window_CareerTransfer is opened with the plain OpenWindow() and closes through the inherited CloseWindow. Nothing tells the opener that it has gone. Anything that must happen after the transfer, such as resuming a flow or a test step, has to poll for the window. I will add an OpenWindow overload that takes an Action. It calls the normal OpenWindow first and only then stores the callback, so the base open path is untouched. I also override CloseWindow. It calls base.CloseWindow(actionType) first, then copies the stored action, clears the field, and only then invokes it. Clearing the field before the call makes the callback fire once even if CloseWindow is called again, including a call made from inside the callback.

A plain OpenWindow() leaves no callback in place, because closing always clears the field. I am following the same pattern as Window_HeroDevelopFinish for consistency. A test should cover three things: the callback fires once when the window is closed by the player and once after the transfer; a second close does not fire it again; and a plain open fires nothing.